On a ticket whose contract (SHHTID) is set, the 合同材料 cell in the bill info grid offers material lines from every contract, not only from that ticket's contract. The surcharge cell in the detail grid already keeps to the ticket's own contract. The material cell should do the same, so users cannot pick another contract's material and price the ticket wrongly.

In GetDropDownItems, a candidate row is skipped only when WritesReferredRows is false and the row either fails SharesKeys or fails OfNamedBill. When WritesReferredRows is true, neither check runs and every row of the referred table is listed. The bill info grid probably takes that path, which is why a ticket's 合同材料 cell shows every contract's CL_SHHT_MX lines. OfNamedBill is the check that keeps another bill's lines to the bill the record names, and that restriction should hold in any grid. SharesKeys is a separate concern, and it is probably right to leave it off when the grid writes the referred rows. So I am regrouping the condition: the SharesKeys test stays behind !WritesReferredRows, and OfNamedBill applies always. I am not adding a grid-specific special case. The doc comment on GetDropDownItems needs to say this too.

The existing test TicketSurchargeCellListsItsOwnContractsLines already sets the ticket's SHHTID to the second contract, the one with HTDJ = 30. I will extend it to check that grgBillInfo's dropdown at column 1, row 4 holds exactly one item, which resolves, through FindByID on CL_SHHT_MX, to a BillID equal to that SHHTID. I will also update its summary to cover 合同材料. One thing still needs a look: any other WritesReferredRows grid whose field has no named bill must still list all its rows. That should hold if OfNamedBill passes records when nothing is named.